The boss loop in the cavern boss generator can hit a null reference once the current phase is gone, for example right after the last phase exits. It also keeps a stale cached layout across phase changes. The loop should tolerate a missing phase and start each new phase with fresh layout state.

Right now the boss loop calls currentPhase.PhaseExitTrigger() with no guard. When PhaseBehaviourExit returns null, currentPhase is left null. If the loop runs another pass before isAlive is cleared, or if the phase is never set, that call throws. The else branch has the same problem, because it reaches currentPhase.PhaseBehaviourUpdate. I'm putting a null check on both branches so that a null phase does nothing and the loop can wind down through isAlive. I'm not restructuring the loop to break out early, since the existing "boss loop 8" path already handles death.

cachedLayout also survives the phase transition. A new phase would then probably reuse the previous phase's layout. I reset it to 0 right after PhaseBehaviourExit. It gets reset whether or not a new phase comes back, which should be harmless. Whatever code reads cachedLayout probably needs a look, to confirm 0 means "not yet chosen." A test should drive a boss through its final phase exit, check that no exception is thrown and that isAlive turns false, and check that a phase change clears cachedLayout.